The page tests each carry their own private copy of a small reflection helper. It assigns a value to a named field, which is how a test fills in a page's controls and request state the way the page's markup would. The carryover setup tests have one copy and the AI chat tests have an identical one. Every new page test would have to paste it again, and the copies can drift apart. Tests should share one definition in the common test support, and the carryover tests should behave exactly as they do now.

Right now CarryoverSetupTests has a private static Set(object, string, object). It starts at the object's runtime type and walks up through BaseType until GetField finds the named field, looking at instance fields both public and non-public. Then it calls SetValue. The test uses it heavily. It sets "form" and "checked_form" on the HttpRequest so the posted __EVENTARGUMENT is visible. It sets "_context" and "_request" on the templets page. It assigns every control the page's SaveCarryover expects: dropdowns, checkboxes, text boxes, the generic HTML containers, the "build" panel and the nested pop control with its "popup" and "upPop". AiTrialTests has the same body, character for character, and uses it the same way on the aichat page.

The problem is only duplication. The helper does not belong to either test. It is general plumbing for driving a WebForms page outside a real request, and the next page test would copy it a third time. The natural home is the shared Site class, which every one of these test classes already depends on: each constructor calls Site.Ready(). A public static Site.Set next to Ready puts it where tests already look, and each test then calls Site.Set.

I thought about a common base class for page tests that inherits the helper. But these classes already set up their environment through static calls on Site, and a base class would force an inheritance relationship on tests that share nothing else. A separate utility class would add a new name for one method. Putting it on Site is the smallest move. In Site I write the binding flags fully qualified as System.Reflection.BindingFlags, because that file probably has no using for System.Reflection. The test file still needs that namespace for BindingFlags in the GetMethod call that invokes SaveCarryover, so nothing changes there.

The behaviour has to stay identical, including its rough edges. The base-type walk matters: fields like "_context" and "_request" live on the framework's Page, not on templets, and "form" and "checked_form" are private to HttpRequest. If a field name is misspelled or missing, f stays null and SetValue throws a NullReferenceException. I keep that as it is. A test failing loudly at setup is acceptable, and this move is about sharing the helper, not changing its behaviour. Loop order and flag set stay as they are, so lookup picks the same field as before, the most derived one found first.

The work is mechanical. I delete the private Set from CarryoverSetupTests and AiTrialTests, add the public one to Site with a short summary, and qualify each call site. In the carryover test that covers the foreach over "cbDelStat", "cbDelList", "delCoSrc" and "cbCocond", and the assignments on the pop instance, not only the ones on the page. Other helpers such as List and Panel stay private to the carryover test since they are specific to it. I should still search the test project for any other local Set copies, or calls that would no longer resolve once the private one is gone.

No new test is needed. The existing carryover tests are the check: they should build, run and assert exactly as before, with SaveCarryover seeing the same posted mapping rows, the same source and target ids, the same auto flag and button text. The AI chat tests should pass the same way. If either fails after the move, the shared helper differs from the copies, and that is what to look at.